Cash reports can only be read through the SQL layer today: one cash document can be loaded by its id, but a report's or a desk's documents cannot be listed, and documents and reports cannot be saved, deleted, closed or reopened. Bank registers already support all of this. Cash reports need the same operations so the cash screens can work the way the bank screens do. That includes getting the next report's number, first day and opening balance for a desk, and recording a payment made to a bank rather than to the desk. Existing callers must keep working.

Right now the cash report wrapper only covers reading. pDokKasRap_lst_poz passes just @dokkas_id to the stored procedure of the same name, so it returns a single document in the shape Parse reads. There is also a listing call above it that filters by kasa_id, okres_id, contractor and amount range. Nothing here writes. A screen that wants to add a cash document, start a new report, or close one has no call to make. The bank side, through pDokBan and pDokBanRap, already has that full set. The gap is simply missing wrappers around procedures that I expect exist on the database. I still need to confirm their exact parameter names before relying on them.

I'll model the new wrappers on the bank ones rather than invent a new pattern. Save, delete, close and undo-close all go through Procedura.Wykonaj with the ref blad and ref info pair, so callers handle errors the same way as for bank registers. The two saves pass their identity through Procedura.WeWy and read it back from the command afterwards, which gives a new record its id. When the command isn't needed afterwards I dispose it straight away. pDokKas takes a bank_id because a cash document can be a payment into the bank instead of the desk. Whether the procedure reads 0 as "no bank" needs a look.

The next-report info is different. It doesn't report an error through blad and info; it returns three values. So I build the command with Procedura.Utworz, add explicit output parameters typed Int, Date and Money, and execute it. data_od is read with an as DateTime? cast, so DBNull turns into null when the desk has no report yet. numer and stan_pocz go through Convert, which would throw on DBNull. I need to check that pDokKasRap_add_info always sets those two, even for a desk with no history.

For listing, I'm extending pDokKasRap_lst_poz instead of adding a second listing method. That matches how pDokBanRap_lst_poz takes a document, a report or a desk. raport_id and kasa_id are optional and default to 0, so every current call compiles unchanged and now also sends 0 for the two new parameters. The procedure must treat 0 as "not filtering". If it compares strictly, loading a single document would break, so I need to check that before anything else.

Other callers don't have to change, because everything new is additive and the only changed signature keeps its old form through the defaults. The forms or services that will use these calls come later. The delete wrappers take a tryb the same way the bank deletes do. Its meaning, probably a check-only versus a real delete, should be confirmed against the procedure.

Tests should cover these points. A call with only dokkas_id still returns exactly that document. Calls with raport_id or kasa_id return that report's or that desk's documents. Saving a new document or report with id 0 writes the generated id back into the ref argument. For a desk without reports, the next-report call gives a null data_od plus a number and opening balance that don't throw. Closing and then undoing a close leaves the report editable again. Errors raised by the procedures come back through blad and info instead of as exceptions.